This configure form reaches the MAC address hex formatter explicitly through its base class. That ties the form to where the helper lives today. The form should use the helper through normal lookup, so the helper can be relocated without breaking the form. The displayed MAC address must stay the same.

Right now the active-initiator read path fills tb_MACAddr by calling base.GetHexAddress on the initiator's MacAddress. The comment in FillMacAddr also describes the read side as going through base.GetHexAddress. The explicit base qualifier forces the call to the base class's member. If the helper moves, for example into a shared static place or onto this class, that call no longer resolves to it. I drop the qualifier so normal name lookup finds the helper wherever it ends up. I fix the comment to match. Qualifying it some other way would just pin a new location.

The other files that move or redefine the helper still need a look. Whatever GetHexAddress becomes, it must keep the same prefixed hex form that GetOctAddress strips, or FillMacAddr will parse the text back into a wrong address. A test should read an active initiator, check the MAC text, then write it back and confirm MacAddress round-trips unchanged.